The tutorial tests pass too easily and are sensitive to timing. The hint checks only ask whether the bubble's text contains a raw key such as PICK_BALL_UP, THROW_BALL_AWAY or HINT_ROBOT. That means a bubble showing an untranslated key still passes, when what the player should see is the localized string. The three key prompts (Forward, Left, Jump) are set up inconsistently. Only the movement prompts get an axis value, and none of them are marked as dismissible by input. The wait before the first hint check after re-highlighting the ball is also too short. I want the tests to check the exact localized text and to set the prompts up uniformly.

Right now the tutorial test builds three prompts with Play.Prompt. Forward and Left get an actionAxisValue, and Jump gets nothing. None of the three gets canRemoveByInput, so the tutorial's handling of a prompt that is cleared by pressing its key probably never runs in the test. The hint assertions use Assert.Contains with the raw localization key. That passes when the bubble shows the key itself, so it cannot catch a missing translation.

The helper code now creates a LocalizationManager with English font settings in Play.Tasks when none exists. So localized lookups probably resolve in tests, and I can compare against LocalizationManager.OnGetValue for the same key with Assert.Equal. That pins down the actual translated string instead of a substring. I prefer this to hardcoding English text in the test, because the test should follow the localization data rather than duplicate it. The catch is that if OnGetValue just echoes the key back, the test gets weaker. Whether that happens in the tutorial test, and whether this test builds a LocalizationManager at all, still needs checking.

For the prompts, a small local function named Key that sets the axis value and canRemoveByInput on every prompt keeps the three set up the same way. Jump gets an axis of 0f, which is a neutral value for a button key. I need to confirm that the tutorial reads actionAxisValue harmlessly for Jump, and that with canRemoveByInput on, the prompts still advance through tutorialActionList in the order the later steps expect.

After ReHighlight on the ball, 0.4 seconds is probably not always enough for the bubble to scale to Vector3.one and update its text. I'm raising it to 0.8 seconds, which matches the wait used after the Q tap. The robot check further down keeps its 0.4 second wait. What the test should pin down is this: after the ball is highlighted, the follow key reaches full scale and shows "Q" with exactly the localized pick-up hint. After Q is tapped, it shows exactly the throw hint. For the robot, it shows "E" with exactly the localized robot hint.